In the shared point-of-interest loop, some local names do not match what they hold. The out value from TryValidatePointOfInterestApproach goes into a variable named `distance`, but it is compared with and assigned to path lengths. The failure reason is named `reasonUnused`, yet it is used to build the failure message. Rename both so the code reads truthfully, with no change in behavior.

Inside the loop over shared positions, TryValidatePointOfInterestApproach fills `validatedPosition`, `distance` and `reasonUnused`. The value in `distance` is compared against `bestPathLength` and copied into both `bestPathLength` and `pathLength`, so it is a path length, not a distance. It is also easy to confuse with the straight-line `Utils.DistanceXZ` home-radius check a few lines above. `reasonUnused` is read in the "inherited from … : …" failure string, so the "Unused" suffix is simply wrong. I'll rename them `sharedPathLength` and `sharedReason`, using the shared prefix to match `sharedPosition`/`sharedForward` in the same loop.

This is a pure rename. The control flow stays exactly the same: continue-or-break on `_navigationPreparationPending`, the `>=` comparison against `bestPathLength`, and the `source` label built from the first 8 characters of UniqueId. The same clean-up of misleading locals is being applied elsewhere, for example the left/right relationship books in PairContact. No new tests are needed. Existing tests of shared-point selection should pass unchanged, and the main thing to check is that every use of the old names gets renamed.